OnlyListKindCode on ElectionInformation returns Nothing whenever the election data mixes 名簿区分 codes or contains none. Callers that treat the result as a string can then fail or build bad conditions. It should instead always return a usable string: the single code, or an empty string.

Right now OnlyListKindCode starts strResult as Nothing. It walks mData, converts each ele.ListCode with CInt(...).ToString, and takes the first code it sees. It returns Nothing as soon as a second, different code appears, or when mData is empty. Any caller that calls .Length or .Trim on the result, or concatenates it into SQL, has to guard against Nothing. The simplest fix is to make the property never return Nothing. So I start from String.Empty, test for "no code yet" with Length = 0, return String.Empty on a mismatch, and update the summary comment to match.

Using the empty string as the sentinel is fine here, because a code made by CInt(...).ToString is never empty. The result stays the same for a single code. An empty mData and mixed codes both give an empty string. Callers that compare the result with Is Nothing probably still need a look, since they would now always take the non-Nothing branch; they should check for empty or length zero instead. A test should cover three cases: one code gives that code, two different codes give "", and no data gives "".